The #Seite token (SeitenToken) still refers to reference-type and page-layout names that the shared token model no longer uses, such as the page, participant and order keys and the "Einfach" layout. It needs to use the current names so that it builds again. It also has to store and read the page id, person, order and layout under the same keys as the other tokens, for example the employee token. Otherwise #Seite(Seitenname).Feldname cannot find the page from the context or bind it to the right record, and simple pages lose their field properties.

SeitenToken keeps the current page in the tokenizer's ContextIds under ReferenceType.CustomPage. It writes the id with AddOrUpdate once the lookup has run, and it reads it back in the parameterless GetValue, in the null-parameter fallback and in InitializeDynamicTokenProperties. PrimaryKeyType is CustomPage as well. When it binds a CustomPageModel through SetReferences, it reads ReferenceType.Person, ReferenceType.TNId and ReferenceType.CaseOrder. CheckReferenceData compares the cached model's TnId, PersonId or AuftragId against those same keys, depending on the data category. HasTokenProperty and GetTokenProperty treat PageLayouts.Einfach as the layout whose fields are exposed directly. Every other layout gets only "Daten".

The shared vocabulary has moved, so those names are out of date. The employee token now uses ReferenceType.Person both for its PrimaryKeyType and for the id it casts out of ContextIds, where it used to use ReferenceType.Mitarbeiter. So the reference keys are now German, consolidated names, and the page token has to follow: Seite for the page, Person for the person, and Auftrag for the order. The simple layout probably goes by PageLayouts.Formular now, and this code should compare against that value. I would rather switch SeitenToken to the current members than add aliases back into the enums. Aliases would let two names refer to one key, and the page context would drift from the keys the other tokens write.

The participant id is the delicate part. Today TeilnehmerMitAuftrag and FälleMitAuftrag pages are bound to, and checked against, a separate TNId key. With the current names, the participant argument of SetReferences and the single-element id array both take the Person value, and CheckReferenceData compares TnId against Person. That is only correct if whoever fills ContextIds now puts the participant id under Person for those contexts. I still need to check the token sources that set it. If a context ever holds a true person id where a participant id is expected, such pages would bind to or accept the wrong record without any error. The order side is simpler: Auftrag replaces CaseOrder one-for-one, both in the binding call and in the Auftrag category check.

Some behaviour stays as it is, and I want to keep it that way. AddOrUpdate still runs even when the lookup failed with exceptions suppressed, so the context can hold a null page id under the new key. InitializeDynamicTokenProperties still returns early when there is no page key, so HasTokenProperty gets a null CustomPage and answers false for field names. GetTokenProperty still dereferences CustomPage directly and throws in that case. The cache check still reuses the model only when both the id and the reference data match.

A few other places need the same treatment. The rest of the project has to compile against the renamed members. Neighbouring files already show related cleanup: a static import of Priletra.common.MainClass, fully qualified Priletra.life.Resources.Strings captions in BeendigungsgründeViewModel, and positional arguments to Dialog.ShowDialog in DokuPaneViewModel. Any other consumer that reads the page id from ContextIds should use Seite, so that a page selected by one token is seen by the next one.

Tests should check three things. First, a #Seite(Seitenname) call stores the page id under Seite, and a later parameterless call picks it up. Second, a page with the Formular layout exposes its field names case-insensitively, and any other layout exposes only "Daten". Third, for each data category, CheckReferenceData rebinds the cached model when Person or Auftrag in the context changes, and reuses it when they do not. One test should fix what a TeilnehmerMitAuftrag page binds to when Person holds a participant id.